Saving an existing product group without changing its PG3 code fails with "Message_Hav_Exist", because the duplicate check finds the record itself. Editing a product group's other details while keeping its code should be allowed. A real clash with a different product group should still be rejected.

Post_BaseDivisionSave builds a SQL query in stringSql to check whether the PG3 value is already in use, runs it through pc.ExecuteDataTable, and rejects the save when any row comes back. The query does not leave out the row being saved. An update that resubmits the record's current PG3, as in the test where list[1] is saved again with "B" + u, matches its own row and gets "Message_Hav_Exist". I add " and ID <> " + productGroup.ID to the query just before it runs, so the record's own row no longer counts. For a new record the ID is probably 0 or unset, so the extra condition should exclude nothing and inserts keep working. I still need to confirm that, and check whether productGroup.ID can be null when it is concatenated.

In the test, saving list[1] with its unchanged code "B" + u now expects "Message_Save_Right" instead of "Message_Hav_Exist". The next step, renaming it to "C" + u, still expects success. The test does not yet pin down that a save reusing another record's code, such as list[1] taking "A" + u, still returns "Message_Hav_Exist". Adding that assertion would show the duplicate guard still holds.